Sorting in the designer's list view is broken for several columns. Ordering by filial name, module count, option/total item count or quest count points at flat properties (FilialName, ModuleCount, TotalItemCount, QuestCount) that the entity being sorted no longer has. These sorts need to order by the real data the entity now holds: its filial's name and the sizes of its module, option and test-item collections. Both directions must work, and "optionCount" and "totalItemCount" should keep giving the same order.

The sort-selection code in DesignerService builds an orderPredicate from a column key and a direction. For "filialName", "moduleCount", "optionCount"/"totalItemCount" and "questCount" it still orders on computed, DTO-style properties such as FilialName, ModuleCount, TotalItemCount and QuestCount. Other sort builders in the same service are being reworked the same way: VariableCount becomes Variables.Count, AnswerCount becomes Answers.Count, IsHaveFile becomes a FileExtension check. So these flat fields are probably gone from the entity, and the predicate has to be written against its navigations.

I map each key straight to its source. Filial.Name replaces FilialName. Modules.Count replaces ModuleCount. Options.Count serves both "optionCount" and "totalItemCount", and I update the comment so it no longer names TotalItemCount. TestItems.Count replaces QuestCount. I could give "totalItemCount" a secondary sort on nested item counts, but the sibling service now sorts those keys by Options.Count alone. Matching it keeps the two views consistent. Ascending and descending branches change together so they stay mirror images. "internal", "userHasChanged" and the default case stay as they are.

Some edge cases still need a look. If Filial is optional, Filial.Name inside an expression tree should become a SQL join and handle nulls. In memory it would throw, so I need to confirm the predicate runs against the database query. Collection counts should become subqueries, and I should check that no Include is needed. A test should seed entities with different filial names and collection sizes, sort by each key both ways, and check that "optionCount" and "totalItemCount" give the same order.